Whether a mission applies to a given world level is worked out in more than one place: when the race decides its mission and when the level select marks mission labels. Each place repeats the same condition inline. Wanted: one shared definition of the rule, so that these callers cannot drift apart.

Right now missionForThisRace filters currentMission by folding over m.data.missionLevel. A mission with a set level matches when that level equals the played WorldLevelId. A mission without one matches only when its type is CompleteHighestLevel and the played level equals highest. The level-select screen's initMission repeats the same fold for each button's id. MissionDataWithDesc already has isMissionForWorld, which holds the same rule but compares only the world. I want to make that rule generic over a predicate on the level. Then isMissionForWorld matches on the world number, and a new isMissionForLevel matches by Equals. Both callers then use isMissionForLevel. Behaviour must not change, including the highest-level case and the case of a mission with no level.

In this file I also turn the `is` pattern into an `as` cast followed by a truthiness check. For a Unity object that check also fails when the object has been destroyed, which `is` would not catch. A test should confirm that the mission label and the race mission still appear only on the matching level, and also on the highest level for a CompleteHighestLevel mission.